In the request progress form, the error-code-8 path that collects connections reporting Connected into the success lists walks oBOInfo1.BusinessObjectList with the wrong element type. That list's elements are contract records, so the loops should treat each element as one, letting connected contracts be reported correctly.

In frmRequestProgress there are two places that handle oBOInfo1.ErrorCode = 8. Each loops over oBOInfo1.BusinessObjectList, declaring the loop variable as BusinessObjectOutOfContractInfo, and then reads conInfo.ConnectionInfo(j).Status to pick out Connected entries. BusinessObjectOutOfContractInfo reads like the wrapper result type itself, not an element of its list. The items are probably ContractInfo, so the declared type does not fit what the list holds. That can break the compile or the cast at runtime, and either way this success path does not run as intended.

The fix is to declare conInfo As ContractInfo in both loops. The inner loop over ConnectionInfo and the Status check against ConnectionStatusType.Connected stay as they are. I still need to check that ContractInfo really exposes ConnectionInfo as an array, and to look for other loops over BusinessObjectList that use the same wrong type. A test should return a result with error code 8 holding mixed connection statuses and check that only the Connected ones land in the success lists.